The connection engine in TeldaNix.Configuration.Engine does not build. It treats TeldaNix.Configuration.Engine.Error.Errors as a namespace, but Errors is a class that holds the connection delegates. It also uses delegate names such as ConnectionOnErrorEventHandler and ConnectionOnStatusHandler that do not match what Errors declares. Every file that wires error, receive, status and incoming-connection events fails the same way. Forwarding of link events from the direct, modem and IP links to the engine must compile again and behave as it did before. No listener should be lost, and every one added on open must still come off on close.

In this class, the three connection-setup paths each attach forwarding handlers to all three link objects whatever eConType is. These handlers are OnRcv, OnErr, the modem connected/disconnected/status handlers, and the IP incoming/disconnected handlers, attached to ConParam.ConnDirectObj, ConnModemObj and ConnIPObj. The close path removes the same handlers again, for the direct and IP links only when their IsDelegate…InUse checks say so. The class also re-exposes the link events through its own private events and public add/remove accessors. All of it is typed with names like ConnectionOnRcvEventHandler, ConnectionOnErrorEventHandler, ConnectionOnStatusHandler and ConnectionOnIncommingEventHandler, which are expected to come in through the using directive for Errors.

That directive is the root of the problem. Errors is a type, not a namespace, so a plain using of it is rejected, and none of the delegate names resolve. The delegates Errors actually declares are named ConnectionOnErrorEvent, ConnectionOnRcvEvent, ConnectionOnStatusEvent and ConnectionOnIncommingEvent. The modem connect/disconnect wiring also refers to a ConnectionOnConnectedHandler, which I have no matching declaration for. This class already declares a public ModemConnectDisconnectEventHandler taking only a sender, and it is what its own modem connected/disconnected events use.

I'm turning the directive into a using static of Errors so its nested delegate types come into scope unqualified. Then I rename every use in this file to the declared names, and use ModemConnectDisconnectEventHandler for the modem connected/disconnected handlers. The alternative the code suggests is to prefix every reference with Errors. That would touch just as many lines, add noise to every wiring statement, and still leave the names wrong. Moving the delegates out of Errors into the namespace would be cleaner long term, but it would ripple into every other consumer of Errors. The using static route keeps Errors as the single owner.

The subscription form is where care is needed. Writing += new X(method) builds a delegate of type X, and that must be exactly the event's type. So ConnModemObj's OnModemConnected and OnModemDisconnected probably need to be declared with this class's ModemConnectDisconnectEventHandler, and I still need to check that in the modem class. Unsubscription works by delegate equality, which needs the same target, the same method and the same delegate type. Every -= in the close path must therefore use exactly the type used in the three setup paths. If they drift, detaching either fails to build or leaves a handler attached, and events would keep firing into a closed connection. Since the three setup blocks are identical, I'll keep them identical after the rename.

The same directive and rename have to happen wherever Errors' delegates are used. That includes the modem link with its lock-free add/remove accessors, where the Delegate.Combine and Remove casts must carry the new type. It also includes the IP link's public events and the engine that subscribes to this class's OnConnectionTypeRcv, OnConnectionTypeErr, OnConnectionModemStatus and OnConnectionIPIncommingConnection, and its SMS status listener. The monitor event keeps its nested MonitorConnectionOnEventHandler unchanged. Stale usings that no longer resolve in those files should go too.

A test should first pin that the solution builds. Beyond that, it should open a connection and raise receive, error, modem status and IP incoming events from each link, and check that the engine sees each exactly once. Then it should close the connection and check that IsDelegateOnConnectionTypeRcvInUse and the other InUse checks on the direct and IP links report no remaining subscribers, and that further events from the modem link no longer reach the engine.